In the product group parsing code, the local variable that holds each group name's byte length is called `onecnt`, which says nothing about its purpose. It should have a descriptive name so the TLV parsing loop is easier to read and maintain.

In the product group loop, the code reads a count and then, for each group, reads a length byte into a variable named `onecnt`. It uses that length to pull the group name bytes and pass them to `HexUtil.GetString`. It then reads the BCD sort index, the 4-byte code and the BCD KISIM number. Only the Turkish comment next to the variable explains that it holds the group name length. The comment above the loop already describes each group as name length plus 7 bytes, so a name like `nameLength` matches that wording.

This is a pure rename within one local scope. The declaration, the assignment from `TLVBuffer.Get()`, and both uses in the `GetString` call all change together. The read order and byte counts stay the same, so behaviour is unchanged. I'll keep the existing comment. No test needs to change, though an existing parse test for product groups, if there is one, should still pass.